The duplicate check over fetched items decides whether an item was removed by comparing the list's count before and after each check. This ties the loop logic to how the list reports its size, and it gets in the way of telling "removed" from "kept". The duplicate check should report directly whether it removed the item, so the scan loops advance correctly and the code is easier to follow.

Right now `CheckDuplicate` returns nothing. It skips items whose `@isschema` attribute parses as true. For other items it builds a key and, if `previousKeys` already has that key, calls `items.Remove(item)`; otherwise it records the key in `pageKeys`. Both callers, the front scan bounded by `duplicateCheckCount / 2` and the tail scan starting at `items.GetCount() - half`, save `items.GetCount()` first and only advance `n` when the count is unchanged. That works, but it depends on `GetCount` changing exactly when a removal happens, and it uses an extra local in each loop when the method already knows what it did.

I'll make `CheckDuplicate` return a bool. It returns true right after the removal and false on the schema early exit and at the normal end. The callers then advance `n` only when the result is false. A removed item shifts the next element into index `n`, so that index must be checked again, which is the same as today. I'm not switching to a backward loop, because the front scan's cap applies to `n`, and the tail start is computed from the current count.

A test should cover consecutive duplicates, so that no element is skipped after a removal, and schema items, which are never removed. It should also cover items that appear in both the front and tail windows.